When a dew point or frost point is given as a known, the humidity solve misbehaves once the enhancement-factor uncertainty is applied in the negative direction. The result should track the nominal %RH closely, as it does for the other uncertainty cases. Without that, uncertainty analysis breaks for a common way of specifying humidity.

DewPoint finds the temperature where Saturation(type, t, p) equals e. It brackets the root between MinimumTemperature and Bound(type, p). The upper end is tied to where saturation reaches the gas pressure p. When SaturationVaporPressure applies NegativeEnhance, the enhancement factor drops, and saturation at that bound probably falls a bit below p. A vapor pressure near p then has no root inside the bracket, so the solve can fail or clamp. The same thing happens for Water and Ice, so dew and frost both go wrong.

The smallest fix is to move the top of the bracket a little past the bound. I'll pass 1.01 * p to Bound instead of p, so e = p still has a root under the lowered factor. Solve and the saturation model stay as they are. I'll explain this in the DewPoint summary. For the test, I'll solve a "Normal" case with a Dew Point of 10 and a Frost Point of −20 at 20 and 101.325. Each should give a %RH ratio to nominal of 1.0 to three places under NegativeEnhance on its own phase. A finally block will call ApplyNoUncertainties so the state doesn't leak into other tests.